The filtered transfer-orders view no longer matches the domain library. The status names it uses for suspended, confirmed and already-transferred orders have been renamed elsewhere, and the upload-jobs call returns a different collection type, so the view no longer builds. Users still expect the same buttons under the same statuses. Confirm and Restore should make orders ready to transfer, Suspend should hold them back, and the history commands should show for transferred and trashed orders. The view should build again against the current library and keep its on-screen behaviour unchanged.

Right now FilteredByStatusTransferOrdersView chooses which command groups to show, and which status to set, through the TransferOrderStatus members Awaiting, Confirmed and Transfered. ShowConfirmationCommands checks Awaiting. ShowTransferibleCommands checks Confirmed. ShowHistoryCommands checks Transfered or Trashed. The ConfirmSelectedOrders and ConfirmOpenedOrders commands, and RestoreSelectedOrders, move orders to Confirmed, and SuspendSelectedOrders moves them to Awaiting. The domain enum now names these states Suspended, Transferible and Transferred. Trashed keeps its name. Every one of those references fails to resolve.

The fix is a mapping by meaning, not by spelling. Awaiting is the held-back state, so it becomes Suspended. Confirmed is the ready-to-upload state, and it already lines up with the command names MoveTransferibleOrders and BurnTransferibleOrders and with ShowTransferibleCommands, so it becomes Transferible. Transfered becomes Transferred. I want to keep the Confirm and Suspend command names exactly as they are, since the XAML and the command registry probably bind to those strings. Renaming them would spread the change into the templates for no gain to users. The only thing that changes is the enum value each command writes.

The upload loop in the opened-orders path assigns outputProfile.GetUploadOrdersJobs(TimeSpan.Zero) to an IList<Job>. The loop only enumerates the jobs with foreach, so I can loosen the local to ICollection<Job>. That compiles whether the method hands back an IList or a plain ICollection, and it asks for nothing the loop does not use. I still need to look at the declaration to confirm the return type it settles on.

The using block also needs tidying. The relative `using Utils;` no longer seems needed, since ValnoRa.Base.Utils is already imported by its full name. A relative using like that could also bind to a different namespace now that the surrounding code is being moved under ValnoRa.DiLand. I'll drop it and keep ValnoRa.DiLand.WindowsApp.Commands as a fully qualified using. If anything in the file still leans on the dropped import, the build will show it. Other files are moving from the ZenmeNix namespaces to DiLand in the same sweep, and ExecuteJobView now checks ExecuteJobViewCancelJobStrategy.NotSupported where it used DoNotCancel. This view calls ExecuteJobWindow.ExecuteJobEx, not ExecuteJobView, and passes it no cancel strategy.

The edge case I care about most is RestoreSelectedOrders. It unprotects the order, sets its status and calls OutputProfile.TransferOrderAgain. The status has to be the ready-to-transfer one, Transferible, so a restored order shows up again under the transferable commands and not under the suspended ones. Orders already saved with the old names are a storage question for the enum's owner. If values are stored by number, the ordering of the renamed members has to line up, and that needs a look outside this file.

A test should build the view for each status and check the three visibility properties. Suspended shows only the confirmation commands. Transferible shows only the transferable commands. Transferred and Trashed show only the history commands. It should also check that ConfirmSelectedOrders and RestoreSelectedOrders leave orders in Transferible, and that SuspendSelectedOrders leaves them in Suspended.